The player editor pages need to point relations at nations and cities by their relation ID. Today the nation and city records cannot carry that member. Nation and city field offsets and objects need to take these additions so the relation editing pages work.

Right now Nation_SF, City_SF, Nation and City are declared as ordinary classes in this file. They hold the name and region offsets and the matching properties. The editor pages need a relation ID on teams, clubs, nations and cities, plus further person members. I want to keep those additions together in one place beside the rest of what the pages use, not spread them across the core object files. C# only allows that if every declaration of a type is partial. So I mark Nation_SF, City_SF, Nation and City partial here. The existing offsets and properties stay exactly as they are.

The new part of Nation_SF will hold RelationID at 0x24, and City_SF will hold it at 0x14. That means neither offset may also be defined in this file. Person_SF, Team_SF, Club_SF and Person need the same partial marking where they are declared. A test should check that a nation's and a city's relation ID are read from their address plus those offsets, and that Name still reads at 0x08.